The query methods in the `Database` class all name their local `SqliteDataAdapter` `dAd12`. The name is opaque and says nothing about what the object is. It is repeated in every read method: item category and tier lookups, session and truck queries, upgrade items, costs, refills, race counts and standings. Anyone reading or extending these methods has to stop and work out what `dAd12` means. I want every one of these locals to have a plain, descriptive name that matches its role. No query, parameter binding or result handling should change in the process.

Every read path in `Database` follows the same pattern. It opens a `SqliteConnection` inside a `using` block, creates a `DataSet`, builds a `SqliteDataAdapter` from the query text and the connection, binds named parameters such as `@itemid`, `@sessionid` and `@color` through `SelectCommand.Parameters.AddWithValue`, calls `Fill`, and then loops over `dst.Tables[0].Rows`. In all of these methods the adapter local is called `dAd12`. It is unclear why the name has that form. The numeric suffix suggests some sequence, but each method has only one adapter, so it carries no meaning. It only adds noise to code that is already dense with `CO.EC` and `CO.DC` calls.

The fix is a local rename to `adapter`. Each declaration is scoped to its own method, inside its own `using` block, so the rename is purely lexical. It cannot change what SQL runs or which values get bound. I keep every call exactly as it is. That covers the parameter names and their order, and the places where the value is passed through `CO.EC(...).ToLower()` for colors or `CO.EC(itemId.ToString())` in the upgrade cost lookup, compared with the plain int `@itemid` in the category lookup. The comments next to these calls describe how things behave today: the last matching row wins, an empty result leaves a default, and itemid is bound differently in two places. They refer to the queries, not the variable name, so they still read correctly afterwards.

I could go further and also rename `dst`, wrap the adapter in its own `using` so it gets disposed, or fold the repeated open/fill/iterate pattern into a shared helper. The code clearly invites that, because the same five lines appear seventeen times. I am holding back on purpose. A helper or disposal changes runtime behavior and needs its own review. A rename can be checked by reading and by compiling. Keeping this change mechanical means anyone reviewing it only has to confirm that every `dAd12` became `adapter` and nothing else moved.

The main hazard is a name collision. If any of these methods already declares a local or parameter called `adapter`, the compiler will reject the duplicate or, worse, shadow something. I need to check each method body before renaming. Several of the methods, such as `GetSessionNumberOfRaces`, `GetUpgradeItems` and `GetRaceStandings`, sit at a different indentation level from the others, so I should make sure I catch the methods at both nesting levels and do not miss one. After the edit, a search of the file for `dAd12` should return nothing, so the codebase does not end up with both names.

Nothing outside this file should need to change. These are method locals, so callers, signatures and return types are untouched, and reflection cannot see local variable names. The queries themselves, such as the `select *` used in the session lookup whose column positions depend on table order, stay exactly as they are.

For verification, the project must still compile, which catches any missed occurrence or collision. Any existing tests of these read methods should pass unchanged. If I add a check, the useful one runs a few representative methods against a seeded database and confirms identical results: an item category lookup, a trucks-by-session query, and the upgrade cost lookup that binds an encoded id. That pins down that binding and row reading are unaffected by the rename.